Killing the plane that last killed me is supposed to count as revenge. Right now it never does, because the game forgets who my killer was the moment that killer dies. The killer should stay remembered until it respawns, so that my revenge kill is credited.

Right now `OnDead` sets `m_bIsDead` and then clears `PlaneRole.singleton.KillerId` whenever the dying plane is the player's recorded killer. That happens before any revenge check that runs later can see the id, so killing my killer never matches. The reference has to outlive the killer's death. The natural point to drop it is when that plane comes back, because after that it is a fresh life. I'll move the clearing into `Reborn`, right after `m_bIsDead = false` and before `Reset()`, using the same id comparison against `this.Id`.

Edge case: if the killer respawns before I get it, the revenge window closes, and that seems to be the intended behaviour. Code that reads `KillerId` after a kill, for the revenge bonus or message, probably needs a look to confirm it checks the victim's id. A test should kill the player with an AI plane, then kill that plane and assert that revenge is credited. It should also check that `KillerId` is zero after that plane's `Reborn`.